The AgNO3/NaCl titration test, which lowers the Ag+#Cl- formation constant, rebuilds the whole dosage-editor analysis pipeline by hand. It duplicates the ConstantesNasa and DataPbNasa setup, the 1000/VBecher scaling of beaker amounts, and the NasaqueuxSolver.Initialise call that the shared Analyse helper already does. If the editor's analysis sequence changes, this test can drift from what the application really does. I want tests to be able to adjust the constants before the problem data is built while still going through the shared helper, and this test rewritten that way.

Today Analyse in the tests builds a ConstantesNasa, initialises it from the beaker and burette, and builds DataPbNasa from those constants. It scales the beaker amounts by 1000/vBecher and initialises the solver it is given or creates. The silver chloride test needs one change partway through: Ag+#Cl- gets LogBeta1 set to 3.3, AutoCplx1 set to true, and NbConstantesCplx recounted, all before DataPbNasa reads the constants. Analyse offers no point to step in there, so the test copies its whole body instead. That copy includes the scaling loop and the empty StringCollection argument.

The fix is an optional callback parameter on Analyse, invoked on the constants right after constantes.Initialise and before pb.Initialise. I could instead have Analyse accept a ready-made ConstantesNasa. That would make each caller do the Initialise(becher, burette, true) step, which is exactly the sequence I want kept in one place. A callback keeps that order fixed and exposes only the mutation. It defaults to null and is called with ?.Invoke, so existing callers behave exactly as before. I add it after the solveur parameter so positional calls don't shift. I also extend the doc comment to say the callback runs before DataPbNasa reads the constants.

The test then passes its own NasaqueuxSolver, discards the quantities and reactions with out _, and asserts on Item1 of the result. After that it calls solveur.Titrage as before. The solver has to be the caller's instance, since Titrage runs on it afterwards. Passing solveur covers that, and Analyse initialises that instance. The lambda parameter is named constantes. There is no longer a local of that name in the test method, so the two don't clash.

The test should still pin down what it did before. Initialise succeeds with the weakened complex constant, and Titrage returns success, keeping both unknowns as the existing comment describes. The other assertions after Titrage stay as they are. One thing worth keeping in mind is that the mutation must also refresh NbConstantesCplx. Otherwise DataPbNasa would see a stale count. The lambda keeps that line.